In the online picture settings control, several methods use meaningless local names: dBWrapper and dBWrapper2 for the two database connections, text and text2 for the commission name and client token, onlinePictureConfiguration and onlinePictureConfiguration2 for the two configurations being compared, and text for the inserted placeholder. A reader has to trace each one to learn what it holds, which makes it easy to call the wrong connection or swap the compared objects when editing. The locals should get names that say what they hold, and behaviour must stay exactly the same.

BgWorker_DoWork builds two DBWrapper instances from the same serviceConfiguration, one with isSystem false and one with isSystem true. The comment says customer fields come from the local connection and everything else from the online one. Only the names dBWrapper and dBWrapper2 tell them apart, and "2" says nothing about which is which. The isSystem: true instance provides the DB version, system fields, users, the onlinePicture service configuration and the advanced settings. The other provides only GetCustomerFields. I'll call them customerDb and systemDb so every call shows which connection it uses, and I'll keep the calls in their current order.

In the token-fetching block, text is a copy of the commissionName field, and text2 holds the result of IDCloudServices.GetClientToken. I'm renaming text2 to token. For text, the obvious name is commissionName, but that is also the field's name. Reusing it as the local means the initializer has to be written as this.commissionName so it still reads the field. Without the qualifier it would either refer to the local being declared or fail to compile. The local copy is probably there because the method awaits in between, so I'll keep it as a copy rather than reading the field directly. The null-or-empty check still returns false without a message, and the token is still assigned and newConfig reserialized only when it is non-empty.

The comparison method deserializes loadedConfig and newConfig into onlinePictureConfiguration and onlinePictureConfiguration2. The order of each comparison is what matters here. Equals is called on the loaded object's mailSubject, mailFrom and mailBody, so the loaded side is the one that must not be null. Swapping the two names during a later edit would change where a null reference fails. Calling them loadedConfiguration and newConfiguration makes that direction visible. They still differ from the string fields loadedConfig and newConfig, so there's no shadowing. The early return true when loadedConfiguration is null stays, as do the linkValidDays comparison and the serialized serverConfiguration comparison. If newConfig deserializes to null, the code still throws a NullReferenceException on the first Equals. I'm leaving that alone, because this work is only about names.

In the placeholder insertion, text is the field name wrapped in percent signs, so placeholder fits. The caret handling stays the same. SelectionStart is read before Text is replaced, the placeholder is inserted at the current SelectionStart, and the caret is then set to the saved position plus placeholder.Length.

There are other options. I could pull the repeated deserialization or the connection setup into helpers, or switch to string.IsNullOrEmpty for the commission check. Each of these changes structure or semantics slightly, and that would make review harder than a pure rename. All the renamed identifiers are method-local, so nothing outside this file should be affected. I still need to look at the rest of the file for any other local named token, placeholder or systemDb in the same scopes, and make sure none collides with a field used later in those methods.

Behaviour doesn't change, so tests should lock in what exists now. A ConfigModified-style check should return true when the loaded JSON is "null", true when only mailSubject, mailFrom, mailBody, linkValidDays or serverConfiguration differs, and false when nothing differs. The token step should return false for a null or empty commission name and leave the token unchanged when GetClientToken returns empty. Placeholder insertion should give "%Email%" at caret 5 with the caret ending at 12. Most important, the token request must still receive the field's value, which confirms the this.commissionName qualifier is correct.